The board bot scores moves toward level goals wrongly. Any chip counts toward a chip goal whatever its colour or counter, so the bot chases pieces that do not advance the target. The rune-generator check also needs to treat the cell's object plainly as a generator.

Right now the target reward in BoardBot applies unconditionally to every object type except Tile. Only tiles must match the goal's counter. Chips are the pieces whose counter tells them apart for a goal, probably their colour, so a chip of any counter earns targetMatchReward. I am moving the counter check from Tile to Chip. Tiles and every other type then score on type alone, and chips score only when target.counter equals object_.Counter. The comment above still names tiles, so it needs rewording to match. I also need to confirm that Cell.IsMatchable now gates on Chip too, so the bot and the board agree on what is matchable.

In the rune search, hasRuneGenerator calls x.Cast<BoardGenerator>() on a single BoardObject. What that Cast resolves to is unclear. A direct cast to BoardGenerator is explicit and is safe, because the type check on Generator runs first. A test should pin down two things. A chip goal rewards only chips with the matching counter. A tile goal rewards tiles regardless of counter.